When a message carries data items 0x000D or 0x0010, the parser loses its place: every item after them is read from the wrong offset. A terminal firmware version shorter than eight bytes also comes back with trailing NUL characters. Both should decode cleanly and survive a round trip.

In this switch over DATA_ITEM, cases 0x000D, 0x000E and 0x0010 all fall through to a bare break, so `index` stays where it is. Because these branches never step the index past the item's body, the next item's header is then probably read from inside the 0x000D or 0x0010 payload, and everything after it decodes as garbage. I give 0x000D a fixed 4 bytes. For 0x0010 I read the length byte at `Message[index]` and skip that byte, the variable part and 8 more. 0x000E keeps its break with no advance; I still need to confirm that it really has no body. The one-byte length in 0x0010 also needs an end-of-buffer check.

Separately, `Resolve` for `TerminalFirmwareVersion` always reads 8 bytes. A shorter version is padded with zeros, so the string keeps trailing `\0`s and no longer equals what was sent. Trimming them with `TrimEnd('\0')` fixes that. A round-trip test should build a frame that places an item after 0x000D and one after 0x0010, and should use a short firmware version, then check that every value comes back equal.